Several Instantiate calls across the scripts still end in redundant "as Transform" / "as StairStep"-style casts, which newer Unity generic overloads make unnecessary and which hide type mismatches as silent nulls. Clean these up so cloning reads clearly and type errors surface at compile time.

In ThematicManager the cloud and island clones are created with Instantiate on a Transform prefab, then cast with "as Transform". Since the argument is already a Transform, the generic Instantiate<T> overload returns a Transform directly, so the cast does nothing except turn any future type mismatch into a null at runtime instead of a compile error. The same pattern appears in PlaceableObjectPools with the generic TIn, and in StairsController for StairStep and StairStepHighScore, so I drop the cast in all of them together for consistency.

Behaviour should stay the same: positions, rotations, parenting to cloudPoints and the SetActive(false) on islands are untouched. The thing to check is that each prefab field's declared type matches the variable it's assigned to, which the compiler now enforces. A quick play-mode check that clouds, islands, pooled objects and stair steps still spawn is enough.